The level countdown and the playing-field bounds are hard-coded in the manager: the timer always counts down from 10, ticks stop after it passes zero, the level is always won after ten simulated seconds, and masses are lost outside ±15 by ±10. Level length and field size should follow the project's shared settings, so that changing one value updates the countdown, the win condition and the loss bounds together.

Right now the tick check compares timeFloor against a literal 11, the label is Math.Truncate(10 - timeFloor), and Win() fires once timeFloor reaches 10. The loss check uses local width = 15 and height = 10 as half extents. These numbers probably duplicate values held elsewhere (the timer start and the field size the rest of the project uses), so changing one place leaves the others out of sync. I want the countdown to read from TimerStartValue and the bounds from Common.x and Common.y, which I expect already exist, since no other file needs to change.

The three timer uses must move together: ticks continue while timeFloor < TimerStartValue + 1, so the zero tick still plays; the label is TimerStartValue - timeFloor; and the win triggers at timeFloor >= TimerStartValue, still guarded by levelDone. timeFloor already holds a floored value, so the Truncate call is redundant and I drop it. I still need to check that the label does not render as a decimal. The nearby comments that mention ten seconds and ±15/±10 now only describe the defaults. A test should set a non-default start value and check the label sequence, the last tick at zero, a single Win, and a loss just past Common.x or Common.y.